The south-side garages and the crash wall have moved further east in the test city. The leaving-the-area street test plans its route around the old layout. It should still walk the player out of the city, check that the warning appears first, and check that the player dies.

LeavingThePlayableAreaWarnsAndThenKills starts the game and holds Horizontal for 4 seconds. The comment says this carries the player east past the tower's lift and the crash wall. The test then holds Vertical -1 south for 455 seconds plus 3 more. It asserts the "You are leaving the city! Turn back" warning while health is still 100/100. After a further 10.5 seconds it asserts that the warning is gone, the health bar is empty and HealthHandler.IsAlive is false. GameScene now places ParkSouth, RepairShopPos and WallPos at x 34 instead of 14. So the 4-second eastward leg was tuned to a wall position that no longer applies. The route only needs to clear the lift before turning south, and the new wall stands well to the east of it.

I'll shorten the eastward leg to 3 seconds and update the comment so it no longer mentions the wall. I'll keep the southward waits as they are. I'll also shorten the kill wait to 9 seconds. It probably still needs a check that this covers the kill countdown measured from when the warning appears on the new path. The assertions stay the same: first the warning at full health, then the warning gone with the player dead.